The level-up effect prefab, effect_LvUP, is built from the same component set as the attack effects. It lacks the component that drives its own level-up animation, so the effect cannot play correctly. It should carry that behaviour like the real asset does.

In Scenes.Prefabs, one loop builds most of the effect prefabs under Resources/Prefab. HeroAttack_Normal, HeroAttack_SP, EnemyAttack and effect_LvUP all go through it. Each one gets Image and SpriteAnimation through Host.Prefab, and then Host.Clips is called with 3 and false. Nothing marks effect_LvUP as different, but its runtime behaviour probably looks for a LvUpAnimation component. Without it, whatever spawns the level-up effect probably fails or does nothing.

I would rather not add a conditional inside the loop or give every effect an extra type list. The cleaner fix is to take effect_LvUP out of the array and build it on its own line with Image, SpriteAnimation and LvUpAnimation. Its Host.Clips call stays the same, with 3 and false, so its clips match the other effects. I should still check that LvUpAnimation behaves without extra setup. A test should reach a point where the level-up effect is created and check that it animates without errors.